The message box enums in DI5_MessageBox.frmMessage (Msg_IconType, Msg_ButtonType, Msg_Buttons) have been given short, consistent member names such as Question, Information, Error, YesNo, OK, Done, Yes and No. This module still refers to the old prefixed names (msg_question, msg_error, msg_info, yes_no_but, okay_but, done_but, yes_but), so it no longer builds against the updated message box. Every reference here needs to use the new names while each dialog keeps the same icon, buttons and default behaviour, so that the exit confirmation and error reporting keep working exactly as they do now.

This module calls into DI5_MessageBox.frmMessage in three places. The exit path shows Confirm_to_exit with the msg_question icon and yes_no_but buttons, and it closes SPSS and exits when the result equals yes_but. ShowErrorMessage passes msg_error and okay_but with bLngBased False and the exception. The ShowMsg signature defaults eIconType to msg_info and eButtonType to done_but. Those members are now named differently in the shared enums, and sibling modules across the solution are being moved to the same Question/Error/Information and YesNo/OK/Done/Yes/No names. Left as it is, this module would reference members that probably no longer exist.

I'm doing a direct one-to-one rename rather than adding aliases or comparing against raw integers. One sibling module compares the dialog result against the literal 6, and that pattern hides intent. Here the code already compares against a named member, and I want to keep it that way. The mapping is msg_question to Question, yes_no_but to YesNo, yes_but to Yes, msg_error to Error, okay_but to OK, msg_info to Information and done_but to Done. Some references are qualified with DI5_MessageBox.frmMessage and others with plain frmMessage. I'm only changing member names, not qualifiers, so name resolution behaves as before.

The main thing to watch is that the defaults on ShowMsg keep their meaning. Information must stay the icon default and Done must stay the button default, so that callers who omit those arguments get the same dialog as today. I also need to check whether anything else in this project still uses the old member names, which a build will reveal. A check should confirm that choosing Yes on the exit prompt still closes SPSS and exits, and that ShowErrorMessage still shows an error icon with an OK button.